The public constructor of ConfigurableFieldProperty needs its three parameters renamed to isActive, falseValue and validator, so callers who pass arguments by name use those names. The property must behave exactly as it does today.

Today the constructor takes the server field definition, a default value and a value validator. It stores the default in _defaultValue and the validator in _fieldValidator, and starts _value at that default. It copies Visible, Name and Required from the field definition into IsVisible, Name and Required. I only rename the three parameters and update the body to read through the new names, so every assignment stays the same. I also leave the summary comment as it is. The reason for the new names is unclear from this file. isActive in particular does not read like a field definition, so I keep the body's uses obviously one to one.

Parameter names are part of the public surface for callers that use named arguments. I still need to search for any such call sites, because those would stop compiling. Positional callers, like the new tests that pass the field, a default value and a validator in order, are unaffected. A test should confirm that behaviour is unchanged. A required server field should start invalid with its default value, become valid once a real value is set, and return to invalid after ResetValue. A non-required field should be valid from the start.